The pet 15 class no longer builds against the current base pet class and the entity types it talks to. The members it overrides or calls have different names now, and several hooks it marks as overrides no longer exist to override. The class needs to match the current base API again so the project compiles. The pet's behaviour should stay as it is: following and spacing rules, state updates, SP skill, audio, face changes and the fragile, weak and slow range getters. A pet that cannot build blocks every other change.

Right now the class is written against an older shape of its base. It overrides hooks such as __onSetFaceData, __onSetLevelData, __eventInitAudios, __onUpdateState, __updateFollowSpace, the per-state update hooks and __onCreateSPSkill. It uses base fields such as m_CanSetDestination, m_CanDodgePlace, m_SlotArray, m_CurTransitionSpace, m_DestinationSpace and m_DestroyMotionTarget. It also calls helpers like getAttackSpace, getFollowSpace, getMaxFollowDistance, __resetToMaster, __onPlayAudio and __eventCheckBattleModeUnsafe. The base now exposes these under different names, and the meaning of some of those names is unclear. So each override and each call here has to point at its current counterpart, or the class fails to build.

Most of the work is a one-to-one mapping, and apart from OnPetRefresh and the SP spread master check I keep every body the same. __updateFollowSpace keeps its structure. While the slot in use is doing an attack skill, it sets the transition spacing to the attack spacing and turns off destination setting. Otherwise it copies the dodge flag into the destination flag and measures the distance to the master. Past the maximum follow distance it resets the pet to the master and uses the follow spacing. Above the attack limit it uses the attack spacing. Above the follow limit it uses the follow spacing. Anything closer falls to the fixed 10. The strict greater-than comparisons stay as they are. The idle update still runs target, follow space and move in that order. Both skill updates still run only the target update, and the SP update still runs target and then move. isOwnEntityAlive becomes the current override and calls IsAlive on the owned entity.

Some hooks no longer exist in the base: IsFacingRight, OnPetShow, OnPetRefresh, __onHurtUpdate and __onDeadUpdate. Marking them override is a compile error. I could delete them, but other code may call IsFacingRight or the refresh hook directly. Declaring them virtual keeps them callable without inventing a base member. I still need to check whether the base state dispatcher reaches a hurt update by some other name. If it doesn't, movement during hurt stops running, and that needs to be wired to the right hook.

OnPetRefresh used to call __eventRefreshFace, which is gone. The closest equivalent inside this class is ChangeFace(1), the default face the face setup also applies. I call that directly and don't add a new base helper.

The SP spread coroutine needs real care. The master no longer offers isInBattleField, and the nearest available check is IsAlive. That is not the same condition. A living master outside the battlefield would now spread the effect to enemies around it. I need to confirm with the entity code whether a battlefield check survives under another name before I settle on IsAlive. The enemy mask lookup and camp id also move to their current EntityData and master calls. The position lookups go through the master's renamed position accessor. The effect is still placed 120 above and 10 toward the camera.

The public getters for fragile, weak and slow range, fallen and hurt range, plus the element type, get renamed too. Any caller outside this class will need updating, so I'll search for their old names. Tests should cover several things. The class should build. Each spacing branch at distances just above and at each limit should give the expected value. Refresh should set face 1. The SP spread should hit enemies only when the master check passes. All three getter families should still return the same three fields, and the element type should still be 0.